When a device's configuration is applied after startup, its actions and events stay as they were built at start. For example, turning off intercom monitoring still leaves the station's monitor action available. Actions and events should follow the current settings, and listeners should learn the definition changed. Actions that depend on linked devices should also be available from the start.

Today Start establishes attributes, retrieves them, establishes properties, then actions and events, and only then calls Link on the adapter. Any action built from linked state, such as a station's monitor or dial action, misses that state. applyConfiguration applies the values to priNd, calls RetrieveAttributes and update, but never rebuilds actions or events. A setting like ioCanMonitor set to false therefore leaves the old action in place. I'll move Link so it runs before establishActions and establishEvents. In applyConfiguration I'll re-run both after RetrieveAttributes and then call RaiseDefinitionChangedEvent so consumers refresh.

This depends on establishActions and establishEvents rebuilding from scratch rather than appending. That still needs a look in the extensions, because duplicates or stale entries would defeat the purpose. Tests should check that the station's monitorStation action works after Start. They should also check that it drops out of owner.Actions once ioCanMonitor is set to false through apply, and that dialing through the station reaches the device.